The CleanCore ItemsController tests call the controller's methods directly from a hand-built service provider. That never checks that the routes, parameter binding and status codes work over real HTTP. The Item entity's datasource and handlers should also be registrable on the pay test host, so the controller can be tested end to end.

Right now CleanCoreHost.Build registers the Item datasource (ItemDatasource as the IBaseEntityDatasource<string, Item>) inline, and it also registers every IRequestHandler<,> interface that ItemHandler implements as transient. Nothing outside Build can reuse that registration. I want the BaseEntityControllerTests to go through TestHost's real webserver, and that host is built by Program.CreateBuilder, so its service collection needs the same Item registrations. I could copy the reflection loop into TestHost, but then the two lists could drift apart. So I'm pulling that block into a public static AddItemServices that takes the IServiceCollection and returns it. Build calls it at the same point it used to run the inline code, so Build's registrations stay in the same order, and TestHost calls it on builder.Services before creating the ZHost.

Going through HTTP also exercises route binding for the optional query parameters. That probably needs the Nullable.GetUnderlyingType fix in the lite extension's Convert.ChangeType calls. The test should pin down several things over HTTP: create returns 200, find by id works, a missing id gives 404 and an empty DTO gives 400. It should also check that a put updates Qty, that a paged search finds the item, and that a bulk delete returns 202 and the item is then gone.